Property-setting commands don't build or behave consistently. Callers name the base constructor's change-aspects argument in different ways, and many pass ChangeAspects members that no longer exist. I want one stable argument name and an all-aspects default that matches the current enum, so commands report the right kinds of change.

Right now the PropertySetCommand constructor takes its last argument as `aspects` and defaults it to ChangeAspects.All. The callers don't agree on that name. The focus-connect commands already write `changeAspects:`, the tag glyph commands write `affects:`, and the map image command writes `aspects:`. Of those, only `aspects:` actually binds. On top of that, ChangeAspects is being reworked around a small set of members: All, Visual, Recolored, Properties, AffectsPropertyGrid and Text are going away. So every call site has to move at the same time. I'm renaming the parameter to `changeAspects` because most named callers already use it, and the new source-connector command will too. The default becomes the new all-covering member. The private `_aspects` field keeps its name.

Positional callers are not affected by the rename. Some other callers use argument names that don't match this constructor: the metrics range command writes `sameValue:` and `getValue:`, and the scene commands write `changeSetFactory:`. I'm switching those to positional arguments rather than guessing which names were meant. The scene commands' positional null still needs a look against the real signature. The manager move base still names its argument `aspects`, and I'll only change its default there. Tests should check that a command built without an aspects argument reports the all-covering value, that explicit Metadata and Content values pass through unchanged, and that SetSceneNotesCommand still narrows its reported change to metadata.